The embedded assembly resolver has several misleading identifiers. The negative cache of failed lookups and its lock are named as if they concern symbols. The byte counter in the stream copy loop is named as if it counts loaded symbols. The helper that looks up a mapped resource and returns a stream claims to return bytes. The flag that records whether the resolve handler is attached has an unclear, truncated name. I want these renamed so each name says what the thing actually holds or does. Behavior must stay exactly the same, and this matters so future readers don't misread the resolver's concurrency and caching logic.

The resolver keeps a static Dictionary<string, bool> guarded by a lock object. OnAssemblyResolve checks it under the lock and returns null at once if the requested full name is present. After resolveEmbeddedAssemblies fails, the method writes e.Name into the dictionary under the same lock, before the Retargetable fallback. That ordering lets a nested AssemblyResolve for the same name bail out. The dictionary is called resolveSymbols and the lock symbolLock, but neither has anything to do with debug symbols. The dictionary is purely a record of names that failed. With those names, a reader can easily assume it caches loaded PDBs, which is a real concern here because the same class does handle a separate symbolNames map.

I'm renaming the dictionary to failedNames and the lock to failedNamesLock so the pairing is obvious. The doc comment on the lock gets updated to reference the new field name. The comment about recording the failure before Assembly.Load already describes the semantics correctly, so it only needs the identifier in code to match.

In the copy routine, loadedSymbols holds the return value of inputStream.Read and is passed as the count to outputStream.Write. It's a byte count, so bytesRead is the honest name. The loop condition (!= 0), the buffer size and the partial-read handling stay as they are.

The getEmbeddedResourceBytes helper does a TryGetValue on a resource-name map and returns a Stream, not bytes. It's called twice in resolveEmbeddedAssemblies, once for assembly resources and once for symbols. Both call sites rely on it returning null for an unmapped key. I'm calling it getMappedResourceStream to distinguish it from the neighbouring method that opens a manifest resource by its raw name. I considered folding it into that neighbour, but that would change structure rather than naming, and the point here is a pure rename. The field bindAssembli is an int toggled by Interlocked.Exchange from 0 to 1, so only the first RegisterAssemblyResolver call attaches OnAssemblyResolve. handlerAttached matches its doc comment ("0 until the handler is attached, 1 afterwards").

Everything touched is private, so the renames stay inside this class. OnAssemblyResolve and RegisterAssemblyResolver are public entry points and keep their names and signatures. A search for the old identifiers elsewhere in the project is still worth doing in case anything reaches these through reflection, though that seems unlikely. Both lock sites must switch to the same renamed object, or the cache would lose its mutual exclusion. The same applies to both call sites of the renamed helper.

Tests should confirm behavior is unchanged. A name that fails to resolve returns null, and a second request for it returns null without searching again. A re-entrant resolve during the Retargetable fallback doesn't recurse. Calling RegisterAssemblyResolver twice attaches the handler only once. Copying a stream larger than one buffer produces identical bytes, including when reads return fewer bytes than requested.